ContactRepo logs through a logger typed as ILogger<AuthRepo>, so its messages show up under the auth repository's category. That makes the logs misleading and impossible to filter by source. The file also has a pile of using directives for namespaces it does not appear to need, which adds clutter and couples it to unrelated modules. I want ContactRepo to log under its own category and to carry only the imports it actually relies on. This is part of a wider cleanup of stale imports and misnamed dependencies across the repository layer. Behaviour should otherwise stay unchanged.

Right now ContactRepo declares its _logger field as ILogger<AuthRepo> and takes ILogger<AuthRepo> in its constructor. Everything it logs is therefore tagged with AuthRepo's category name. This is probably a copy-paste leftover. The fix is to retype both the field and the constructor parameter as ILogger<ContactRepo>. Because the logger is resolved by DI through the open generic ILogger<T>, the container should supply the new type without a registration change. Still, I need to check whether anything builds ContactRepo by hand, such as tests or factories, and passes an ILogger<AuthRepo>. Those call sites would stop compiling and need updating. The other constructor parameters and their order stay as they are.

The header also imports Bdev.Net.Dns, Pathoschild.Http.Client, the GridViewDto, NoteViewDto, Models.Global and NoteRepo namespaces, HTMLToPlainText, Utils.Responses, Utils.Mappings, and a static import of RoleConstants. None of these look used here, so I plan to drop them. ContactRepo is a partial class, though, and usings are per file, so each other partial file of it keeps its own imports. The risk is that something in this file silently resolves through one of these namespaces, for example an extension method, a mapping profile, or a RoleConstants member used unqualified through the static import. A build of the project will catch that. I'll keep System.Runtime.ConstrainedExecution and the other remaining usings as they are rather than widen the scope of the change.

The same sweep is going through OrganizationRepo, DealRepo, the Outlook email services and the analytics repo, so I'm keeping this file's part narrow. There's no logic change to test. What matters is that the project compiles and the DI container resolves ContactRepo. A resolution test, or a log assertion checking that the category equals ContactRepo's full type name, would lock in the logger fix.